The WCF client proxies in ZenlaVel.PS.Wcf.Client expose constructors that take an endpoint configuration name. Those constructors only make sense on .NET Framework, where WCF reads endpoint settings from app.config. On modern .NET, the WCF client reads no configuration file. The library should build for both targets and keep those constructors only where they can actually work.

Every generated client, including FunctionalProviderContractClient and ManifestProviderContractClient in this file, has a parameterless constructor. Each also has a group of overloads taking `string endpointConfigurationName`, with or without a remote address, that pass straight to the ClientBase base constructors. There is also an overload taking an explicit `Binding` and `EndpointAddress`. On .NET, the WCF client package reads no app.config, so code that calls the configuration-name overloads has nothing to resolve the name against. Those overloads are probably a build break or a runtime trap when the library is multi-targeted.

I'll wrap only the configuration-name overloads in `#if NETFRAMEWORK`. The Framework build keeps its full surface, and callers there are unaffected. I won't delete the overloads, and I won't rewrite them to build bindings in code. Either choice would break existing Framework consumers or invent behaviour the config used to supply. The same guard goes on every client class in the namespace, such as UserServicesClient, BKServicesClient and POServicesClient, so the API stays consistent across targets.

The parameterless constructor stays outside the guard. Any .NET code path that uses it, or that calls the string overloads, still needs a look, and such callers must move to the Binding/EndpointAddress overload. A test should pin down that both targets build, and that on .NET a client constructed from an explicit binding and address works.